Reading the attached HorizontalContentAlignment property through its static getter throws an invalid cast exception, because the getter tries to return a double while the property holds a HorizontalAlignment. Anyone binding or reading this attached property hits the crash. The getter should return the stored alignment value.

The attached property HorizontalContentAlignmentProperty is registered with a UIPropertyMetadata default of HorizontalAlignment.Left, and the setter stores a HorizontalAlignment. The getter, however, is declared to return double and casts the boxed value with (double). Unboxing a HorizontalAlignment enum as double always fails, so every call to GetHorizontalContentAlignment throws. The fix is to have the getter return HorizontalAlignment and cast to that type, so it matches the registration and the setter. Converting the enum to a number would only hide the mismatch, and WPF tooling expects the getter and setter of an attached property to agree on the type.

Because the return type changes, any caller that assigns the result to a double would no longer compile. Those callers probably need a look. The doc comment should describe the corrected behaviour. A test should set a value such as HorizontalAlignment.Right and read it back without an exception. It should also check that an untouched object returns Left.